In the screenshot coroutine of TakeScreenShot, each loop over the main camera's child cameras names its single-camera loop variable `cameras`, a plural. This misleads anyone reading the code. Rename it to a singular name so the code reads clearly, and keep the behaviour exactly as it is.

After WaitForEndOfFrame, the coroutine sets Camera.main.targetTexture to the render texture. It then loops over Camera.main.GetComponentsInChildren<Camera>() and gives each child the same texture. After WaitForSeconds(0.2f) it clears the main camera's target and loops over the children again to set each target back to null. Both loops call the iteration variable `cameras`. Each item is one Camera, so the plural name suggests a collection and makes the body harder to read. I am changing the name in both loops to `cam`. Folding the two loops into a helper or caching the component array would be a behavioural and structural change, and this task does not ask for that, so I leave the calls as they are.

The variable is scoped to each foreach, so nothing outside the loops refers to it and no other code in the method has to change. A test only needs to confirm that the main camera and all child cameras still render into the texture during the wait, and that their targets are null afterwards.